The sound tests only exercise playlists and tracks in isolation. No test shows that a UI view actually plays background music through a real audio source, with clips loaded from an asset bundle on disk. The wanted test plays a BGM from a view and confirms it loops at the expected volume with the right clip. It then fades the music out and confirms the source is gone and the view no longer reports a current BGM. That ties the audio stack, the bundle loader and the UI together so regressions show up.

The existing sound tests build playlists from tracks, for example a sound effect list with a single track at volume 0.8, and check them without going through a view or an AudioSource. Nothing drives CommonView.Play, so the path from a playlist to a loaded clip playing on an AudioSource goes untested, and so does the reverse path where FadeOut removes that source. The resource tests elsewhere show how to stage assets. I point DOTRIKE_ASSETS at a temp folder and write files under StreamingAssets/AssetBundles/Standalone/<bundle>/…. Then AssetBundleAssetLoader.InitializeAsync picks them up. I can reuse that here with a throwaway 16-byte file at welneliosound/Sounds/WelneLioTest/TestBgm.ogg.

The test plays Bgm("WelneLioTest/TestBgm"), finds the "AudioPlayer" object and takes the AudioSource under it. It asserts that the source is playing and looping at volume 0.4, and that the clip name matches TestBgm, ignoring case. It also checks that GetCurrentBgm returns the same playlist. Then it calls FadeOut on the Bgm category and advances Engine.Frames(62). At that point the fade task should have completed successfully, the source should compare equal to null because it was destroyed, and the current BGM should be cleared. The 0.4 volume and the 62-frame span are what I expect from the Bgm helper and the fade length. Both still need a look against the actual code before I rely on them.

For cleanup I follow the resource tests. In a finally block I call AssetBundle.UnloadAllAssetBundles(true), restore the previous environment variable and delete the temp folder. The unload matters because the loader keeps its bundles for the whole process, and stale bundles would leak into other tests. I also call Engine.Reset first so earlier scene objects can't satisfy the GameObject.Find lookup. The file needs System.IO and WelneLio.UI.Controls added to its usings.